When OpenPort looks for the CAN ID-table XML next to the assembly, the path it builds keeps a "file:" URI prefix, so the file is not found. Also, when the default two-entry table is applied, entries from an earlier OpenPort call can pile up if the port is opened more than once. Opening the port should find the file and always end up with a clean default table.

OpenPort builds root from Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so root can keep a "file:" prefix, and the aux path (root, a separator from StringResolver.bc, FileFilter, ".xml") is probably never a real file path for File.Exists. I'll turn CodeBase into a Uri and take LocalPath before calling GetDirectoryName. That keeps the assembly-directory intent. Switching to Location would also work, but LocalPath changes the least. The existing comment about the "file:" prefix can then go.

The second problem is in the Uno branch. It adds two IDTableEntry objects to idTable.MyList and then sets index 0 and 1. If MyList already holds entries from an earlier call, the new ones get appended after them. MyList[0] and [1] would then set up the old entries, not the new ones. Clearing the list first makes the default table exactly two entries. A matching default-table builder elsewhere needs the same Clear. A test should open the port twice through the UDP-backed FlexCAN peer and check that the ID table still has exactly the two extended entries, with only the expected IDs accepted.